The Pyrocam IV EGB panel no longer builds against the shared interface-lookup and privilege enumerations. Those enumerations now use a single, consistent naming scheme, and the other Pyrocam IV panels have already moved to it. This panel still looks up the raw data source trunk, the consumer and the EGB object under the old names. It should find them the same way its sibling panels do.

The panel's visibility should also be tied to the EGB privilege rather than the generic super-user one. Its exposure slider and spin edit are currently enabled in Free trigger mode. They should be editable only in pulsed trigger mode and disabled in every other mode.

Right now the constructor of PyrocamIVEGBUI pulls the core logic trunk out of the outer trunk with RawDataSourceInterfaces.ICoreRawDataTrunkEnum and then gets the consumer with DataSourceInterfaces.IConsumerEnum. The lazy EGB property resolves the EGB object through RawDataSourceInterfaces.IEGBEnum and throws if the lookup fails. Those member names have been replaced in the shared enums by RAW_DATA_SOURCE_TRUNK, CONSUMER and EGB. The capture, trigger-method and top-level PyrocamIVUI panels already use the new names, and PyrocamIVUI registers the consumer on the inner trunk under CONSUMER. So this panel fails to compile, and it has to use the same keys to find what PyrocamIVUI put there. I could add aliases to the enums instead, but that would keep the old inconsistent naming alive, so I'm just switching to the new names.

VisibilityPersistenceString currently returns PyrocamIIIPrivileges.SuperUser. I'm pointing it at EGB_PRIVILEGE so the panel is gated by the privilege that actually belongs to the EGB. This string is probably also a persistence key. Any visibility state saved under the old value likely won't carry over, and that needs a look wherever these strings are read back.

In the gain/exposure dispatcher callback, `enabled` is computed as `triggerMethod == PyrocamConsoleStructTriggerMethod.Free`. The requirement is that exposure is editable only in pulsed mode, so the comparison becomes PULSE and the comment is updated to match. The gain maximum update beside it doesn't change. Both exposureSlider and spinEditExposure keep sharing the single flag, so they stay in step. Free mode, and any other mode, now disables both controls.

Since other files move to the new enum names together with this one, I should search the whole project for leftover uses of the old members: IPleoraRawDataSourceEnum, PyrocamIVTrigger, Info, SourceStartStop and the rest. A test should cover three things. The exposure controls are enabled for PULSE and disabled for Free and the other trigger methods. The EGB lookup returns the registered object and throws InvalidOperationException when it is absent. VisibilityPersistenceString equals the EGB privilege name.